The two loops in the inverted index that build an index term for each stemmed word hold it in a local called temp2, right beside the list temp it is added to. The names are easy to mix up. I want clearer naming, with indexing behaviour left exactly as it is.

In both places, probably the diagnosis pass and the intervention pass that the new tests call as extractTerms and extractTermsNIC, the code does the same thing. It stems the word with the Stemmer, creates an InvInd.IndexTerm, sets word, code and weight (the field factor), and adds it to temp. The helper's name, temp2, says nothing about what it holds and reads like a second list. I will rename it to term in both loops. Both copies change so they stay parallel.

I am not merging the two loops into a shared helper here. That would change structure, while I only want a name to change. The rename is purely local, so nothing else needs to follow. The first loop's comment about sum and the document length stays as it is. There are no edge cases, since behaviour is unchanged. The new InvertedIndexTests, which check the ranking, stemmed matches and the stop-word and unknown-word cases, should pass just as they would without the rename.